This device class is out of step with the shared HID library and the sibling PI002 classes. Variable read and write requests go out under the general command code instead of the variable command, so the device does not treat them as variable exchanges. Replies are judged against a status that is not the library's "no error" status. The sensor-type list does not resolve the description helper. A PERIOD_ADC value above the signed 16-bit range comes back negative. The goal is correct variable read/write, reply handling and sensor list, matching the other PI002 models.

Right now both request builders in this class, the one that copies a value payload after the variable and direction bytes and the shorter two-byte one, wrap their data in a Command tagged PI002_Commands.GENERAL_COMMANDS. HID005_Variable then rejects any reply whose CommandStatus is not PI002_CommandsStatus.RESULT_OK. The sibling classes are being moved to the HID005_VARIABLE command and to HID_ERROR_NO_ERROR as the success status. This class has to follow, or its requests carry the wrong command code and its replies are judged against the wrong status. I'm keeping the early return that leaves every property untouched on a bad status. Only the constant it compares against changes.

The sensor-type list builds its strings with Params.Enums.GetDescription. That unqualified Params probably doesn't resolve reliably from MainApp.PI002Devices. Importing HIDDevice doesn't bring the nested namespace into scope as a short name. So I'll write HIDDevice.Params.Enums.GetDescription in full rather than rely on a using alias. I could add a static using the way other files do, but the explicit prefix keeps this one list unambiguous. The PVType values it lists (G_305 through RvGv) are being added to the shared enum without Description attributes. I still need to check what GetDescription returns in that case. The enum comment says the name is shown, and I should confirm the helper really falls back to the name rather than throwing or returning an empty string.

For PERIOD_ADC I'm switching BitConverter.ToInt16 to ToUInt16 at offset 1. A period is never negative, and raw values with the high bit set currently come out as negative numbers. The other class that handles PERIOD_ADC gets the same switch. I need to check that the PeriodADC property's type accepts a ushort. If it is declared short, the setter and any binding or write-back path have to change too, or the assignment won't compile. Byte order stays host order, as before.

A test should build both request variants and assert that the command code is HID005_VARIABLE with data[0] and data[1] holding the variable and direction. It should feed HID005_Variable a reply with a non-success status and check that it returns false and no property changes. It should also feed a PERIOD_ADC reply with two 0xFF bytes after the index and expect 65535 rather than -1. Finally it should check that the sensor list has ten entries, each a non-empty string.